Stopping a simulated run can spoil its last frames. Stop on the simulated source returns at once while the read loop is still writing, so the pipeline cancels the run mid-frame. The final frames can then lack some sensors' samples, or come out short. Every frame delivered, including those written after Stop, should hold every allocated sensor's samples in full, with frame numbers unbroken.

Separately, when AddSimulatedChannel refuses a channel because the SHPF file has no such channel, it still leaves an empty new sensor on the source. A refused channel should leave nothing behind.

Today StopReadFrames sets mRun to false and returns Task.CompletedTask. The pipeline's stop awaits each source's StopReadFrames and then cancels the token. For the simulated source that await means nothing, so the cancel can land while the loop is part-way through building a frame across several sensors. To fix this, StopReadFrames has to return a task that ends only when the read loop itself has ended. ReadFrames is an async method whose task the source never keeps. I will split its body into a private async method, have ReadFrames store that task in a field and return it, and start the field as a completed task so a stop before any read returns at once.

In StopReadFrames I will wait with Task.WhenAny on that task rather than returning it directly. If the loop faulted or was cancelled, a plain await would throw out of the pipeline's stop. WhenAny only waits for completion, and the fault still reaches whoever awaited ReadFrames. The pipeline side needs a matching change: once the readers have finished, the loop's EndFrameProcess has probably completed the queue, and cancelling then could stop the consumer before it takes the last frames. So it should cancel only while the queue is still open. That logic lives in the pipeline and still needs a look there.

In AddSimulatedChannel, a sensor created for a null comp is added to the source before the SHPF lookup can fail. I will add it only after the channel is appended. Its PairNumber still comes from mSensors.Count at creation, so a refused attempt does not use up a number.

Tests should stop a multi-sensor run from the data handler and check two things: frame numbers are contiguous, and each frame carries every channel's full sample count. A refused SHPF channel should leave a single component after scan.